The HDC and TKC mini-games now live in one project, and each has its own `AudioManagerScript`. The unqualified calls in the HDC panels no longer resolve cleanly. Every sound cue, such as the paint stroke sound on the obstacle panel, should reach the right game's audio manager again.

The touch handlers in `PanelObstacleHDC` call `AudioManagerScript.getInstance().playPaint(...)` by bare name. `onTouchDown` turns the paint sound on, and `onTouchClick` and `onTouchUp` turn it off. Once both games bring a class called `AudioManagerScript`, that bare name is ambiguous. It probably fails to compile, or it binds to the wrong game's manager. I keep the same on/off pattern and only make the target explicit as `HDC.AudioManagerScript`.

I could add a `using` directive per file or rename one of the classes. Renaming is riskier in Unity, because scenes and prefabs probably reference the component by class and file name. A `using` also leaves each call site less clear in files that could touch both games. So I qualify every call: the reward, portal, home and game panels on the HDC side, and `TKC.AudioManagerScript` in the TKC files. A test should launch with `GAMETYPE.HDC` and check that "hdc_home" loads and that the sound flags are restored. With `omaEffect` set to 2, `ExchangeTKC.isEffect` should be false, `isBGSound` should be true, and `omaBG` should be written as 1.